The pay additions and deductions form still refers to pay-frequency and pay-adjustment values by names that no longer match what the rest of the project uses. The form's Select Case on gobjGlobalData.PayFrequency uses enumPayFrequency members, while other screens and report code now use qgPayFrequencyEnum. The basic-pay adjustment options are also still referred to by older qgOptPayAdjustment member names. The form should refer to the same shared names as everywhere else, so that one definition drives weekly, two-weekly, four-weekly and monthly handling and the three basic-pay options. The point is to keep the naming consistent across the project without changing what the form does.

Today the form branches on gobjGlobalData.PayFrequency with cases against enumPayFrequency.pfWeekly, pfTwoWeekly, pfFourWeekly and pfMonthly. Each branch loads the company's week, two-week, four-week or month records through the matching gobjVELRERIX.TorteTecSelectCompany…ForCompany call and loops over the collection. Further down, the basic-pay adjustment handler switches on lngOptionButtonValue using qgOptPayAdjustment.PreviousBasicPayLessSSP, UseZeroValue and UsePreviousBasicPay. Those three cases cover previous pay less SSP paid this period, forcing a zero value, and using the previous basic pay, which goes through mObjPay.BasicPay in QPay mode.

The reason for the work is that frequency naming is being brought together project-wide. Other screens are moving from enumCodesPayFrequecy, gePayFrequency and PayFrequencyEnum to qgPayFrequencyEnum, with members qgPayFrequencyWeekly, qgPayFrequency2Weekly, qgPayFrequency4Weekly and qgPayFrequencyMonthly. This form is one of the places still using the old names. The qgOptPayAdjustment members get the same treatment, moving to qgReduceBasicPayBySSP, qgDoNotPayBasicPay and qgBasicPayAsEntered, which describe what the option does instead of how it is worked out.

I will only swap the identifiers in the Case clauses. The branch bodies, the comments and the Select Case structure stay as they are. I could map the old enum onto the new one or add aliases, but that keeps two names for the same thing, which is the mess this work is meant to clear up. Replacing the references directly keeps a single source of truth. The important check is numeric: the old and new members have to hold the same values. Elsewhere frmMain compares against the literals 2, 3 and 4 for weekly, two-weekly and four-weekly, and only the comments on those cases are being updated. So qgPayFrequencyEnum probably uses those values, but I still need to look at the old enumPayFrequency to make sure they match. If they don't, a frequency would drop through to no case and the period date would keep the 1/1/0001 default mentioned in the comment. The same goes for qgOptPayAdjustment. The new members must map to the same option-button values, or the wrong adjustment branch will run.

Some other things still need a look. Some other form uses enumCodesPayFrequecy.PayFrequencyIrregular and PayFrequencyCumulative, and those are being swapped for qgPayFrequencyNone and qgPayFrequencyHalfYearly, which is more than a rename. That doesn't affect this form, because here only weekly, two-weekly, four-weekly and monthly have cases. I also need to check whether the old enum declarations are still used anywhere once all the files are updated. And qgPayFrequencyEnum needs to be visible here without qualification, since other code writes it as modEnums.qgPayFrequencyEnum.

For tests, I would open the form for each of the four frequencies and check that the same company period records load and the same period date is picked as before. For the adjustment option, I would check that choosing each of the three options gives the same txtNewBasic and txtBasicPay values as before, including the zero case and the QPay-mode path for basic pay as entered. A compile-time check that every reference resolves also helps catch any old names that were missed.